Tests that run a background worker or helper inside a signed-in request all spell out the same ceremony: they wrap the code in a Direct object and name "Service.ashx" with an empty query. That is noisy and easy to get wrong. Running such code, and getting back its answer with the SQL it sent, should take one short call.

Today a test like the Dowork one hands Site.Call a new Direct around its lambda, together with the page "Service.ashx", an empty query string and the out sql. None of those extra pieces mean anything to a worker that has no Operate. Site.Sql already sidesteps the ceremony by going through the private Run with "Service.ashx", but it throws away whatever the code returns. I will give Site a public Run that takes a Func<object>, the out sql and optional cookies. It writes the code's result into the response and returns that text, so the call still goes through the same signed-in request path. Sql can then be built on top of it.

Exceptions thrown inside the lambda keep behaving as before. This test still catches ArgumentOutOfRangeException itself and returns "no progress row". Every other Direct caller (CheckOutModel, SetProcess, RoomRental, the workers, FeesNotices) moves over as well. Afterwards I need to check whether Direct has any users left. The tests should pin down that answers and SQL come out unchanged.